The interop interface for the Veldelin COM component is nearly unusable from C#. The only readable state is a hidden get_Operador method. Callers have no way to get or set the version, country, retry limit, security level, score, idle timeout, window size, enrolment settings or the other values the component exposes. There is also no managed type that can be created directly with new Autentia(). We want these values available as ordinary properties with the correct types and dispatch IDs, and we want the component to be creatable from managed code, so integrators can configure it and read results without late-binding workarounds.

Right now IVeldelin is declared dual and dispatchable, with a DefaultMember of "Version". Nothing in it actually defines Version, though. Its first member is a non-browsable get_Operador method on DispId 4, followed by a matching set_Operador that takes the value by ref, and then the members from DispId 0x64 onward. Every property the component publishes in the low dispatch range is missing, except Operador, and Operador only shows up as an accessor-style method.

I plan to replace the lone get_Operador with real property declarations for each dispatch ID the component exposes: 0 and 1, 3 through 12, then 14 through 22. DispIds 2 and 13 are not part of the set I'm declaring, and I won't invent anything for them. Most values are VARIANTs, so I declare them as object and put MarshalAs Struct on the return and the setter parameter. Cliente comes back as an IDispatch, so it gets that marshalling instead. Width and Height are plain int, and MostrarFormRechazo is bool, so none of those three need extra attributes. Read-only members get only a getter: Cliente, Dedos, Operador, DetalleResultado, Score, idDedos, RespTime, nRuts and nHuellas. Declaring Version on DispId 0 also makes the existing DefaultMember attribute refer to something real.

Operador is the awkward case. Its setter passes the value by ref with In and Out. A C# property setter cannot express that, so I keep set_Operador as a separate non-browsable method and give the Operador property only a getter. That leaves two declarations on DispId 4, one property getter and one method. Dispatch calls should be fine with that, but I still want to confirm it behaves for both calls.

Because the interface is dual, the order of members can matter for vtable calls, not just for IDispatch lookups. Putting the new properties ahead of set_Operador and the 0x64 members is only correct if it matches the type library's layout. That needs a careful check against the library before I rely on early binding. Alongside this, I'm adding an Autentia interface with the same GUID that derives from IVeldelin and carries a CoClass attribute pointing at AutentiaClass. That lets callers write new Autentia(). AutentiaClass has to exist and be declared consistently, and callers that used get_Operador() need to be updated to read the Operador property.

A test should create the component through Autentia and read Version, both directly and as the default member. It should round-trip a few settable values such as Pais, MaxIntentos, Width and MostrarFormRechazo. It should confirm that Operador can be read through the property and written through set_Operador. Finally, it should check that read-only members like Score and nHuellas can be accessed without marshalling errors.